The level 5 run tests play overlapping parts of the same level more than once, and the shared test plumbing is tangled. One test checks coins, souls, the rune symbol and the hinder, and another checks HP pips, the buff icon and the hinder over the same stretch of play. The jet point and the speed symbol's countdown are also split across two runs of one tap. The HUD tests borrow a splitting helper from the run tests, and the start sequence is written twice. I want fewer, fuller runs with no duplicated setup, so the suite is faster and easier to follow.

Each fact in these tests costs a full game run from the Start button. `PickupsCountSoulsSymbolAndHinder` plays level 5 with shows at 9, 13.2, 13.4, 13.6, 13.8 and 14.8 seconds. The HUD test `HpShowsInPipsAndARuneSymbolShowsItsBuffIcon` plays the same level with shows at 1, 3, 10, 14 and 16 seconds. Both watch the symbol and the hinder. The jet test taps (627, 576) at the start, and the speed symbol test makes the same tap to watch rune 6's buff. `Level5` also carries its own copy of the start taps, though `SceneItemsTests.Level` already builds a level's start. The `Shows` splitter sits on `RunTests` and is only public so `RunHudTests` can reach it.

I'll move `Shows` onto `GameRun` as a static method and pull it in with `using static GameRun` in both test classes. It splits output, so it fits the game wrapper better than either test class, and neither class then depends on the other for it. `Level5` becomes a call to `SceneItemsTests.Level(5, more)`. That is only safe if that helper produces the same start taps and waits. I still need to check this, because every timing in this file rests on it.

I'll fold the pickups checks into the HUD test and drop the pickups test here. The HUD test is about what the hero picks up and what the HUD shows, so it is the better home. One run can cover the union of both timelines: shows at 1, 3, 9, 10, 13.2, 13.4, 13.6, 13.8, 14.8 and 16 seconds. Index by index, that gives 9 then 11 pips, and +2, at the first two shows. It gives ten coins and gas 120/120 at 9 s, the Fortune buff icon at 10 s and twenty coins at 13.2 s. It gives an `hpInfo "-1"` somewhere in the four shows from 13.2 to 13.8 s, then no `hpInfo` and 10 pips at 14.8 s, and no buff icon at 16 s.

The old HUD test read the 10 pips at 14 s. Reading them at 14.8 s should still hold, since nothing heals in between, but it is worth confirming. The saved HpLevel and MpLevel checks need the `GameRun` after the run, so `Play` has to take the game from its caller rather than create one inside. The moving block test then passes `new GameRun()`. One difference is that the pickups run now starts from the HUD's seeded save with progress 10, not from this file's `Game()`. The level-up keys should still be written, but that is the assumption to watch.

The jet and countdown tests become one run. A show before the tap should have no countdown. A show right after the tap should show the Jet state and no `ChuFaDian`. At 0.6 s the player should be near (11.x, 3.x) jetting. At 1.0 s there should be one buff stack with a bar between 0.85 and 0.99. At 5.0 s the bar should be between 0.4 and 0.6, and the second tap there should only give JumpUp. At 11 s the countdown should be gone. The second tap moves from 4.6 s to 5.0 s. The jet point is already spent by then, so only the jump matters.

Once `Shows` and the pickups test are gone, `Regex`, `Linq` and `Label` still have users here, but the `X` helper seems to have none. I'll confirm that and remove it. Each merged test should still assert that `game.Errors` has no Exception. In the HUD class `Play` already does that, and the jet test asserts it directly.